In the bracket-snapshot check, the local list that holds the parsed page's entries is named `tables`. Each entry is one coin, so the name misleads anyone reading the short-page and missing-BTCUSDT guard or its error message. The variable should be named for what it holds, and behaviour should stay exactly the same.

The check parses the venue's JSON and pulls the entries out with List(doc.RootElement) into a variable called `tables`. It throws InvalidDataException when the count is below minCoins or when no entry has a string "symbol" equal to "BTCUSDT". The error message already says "a cut table (N coins…)", so the whole page is the table and each element is a coin. Calling the list `tables` contradicts that. I'm renaming it to `coins` in every use: the count test, both Any predicates, and the interpolated message. The message text itself stays as it is, including "есть"/"нет".

I'm not restructuring anything, for example pulling the repeated BTCUSDT predicate into a helper. Keeping this a pure rename makes it easy to verify. Existing tests for short pages and pages missing BTCUSDT should pass unchanged. A test that pins the exact message text would confirm nothing moved.